The test helpers carry names that say where they came from instead of what they do: Part1World, Part2Kit, Part1Test and Part5Test. A reader cannot tell what these helpers offer. They should be renamed to describe their purpose, so that the test suite reads clearly and new tests pick the right base or kit.

In the word-data test constructor, the `prefixes` static is cleared through reflection and a WarsAssetLoader is added on the main thread. Then `Part1World.RunUntil` pumps frames until `Loaded()` holds and `WordListManager.GetWordId("wifi")` is above zero, because the extras are queued for the main thread once the worker finishes. The helper runs frames until a condition holds. It also hands out `UI()`, as the photo upload tests use it. Nothing about it is tied to a "part", so I am renaming it GameWorld across the suite.

Along with it, Part2Kit becomes SceneKit, Part1Test becomes FreshStartTest and Part5Test becomes StateRestoringTest. In this file only the call site changes. The description text, the condition and the order of operations stay exactly as they are. Every other caller has to move in the same step so the build does not break. Some of those files are not in front of me, so I should search the project for any remaining "Part" references. No new test is needed: the existing tests still passing is the check.